When a business (negocio) is saved, whether it is being created or updated, the Facebook/WhatsApp contact field ends up holding the business's email address. Whatever the user types into the FB/WhatsApp field never reaches the database. This corrupts stored contact data and shows the wrong contact information to customers. I want both the insert and the update of a business to store the actual FB/WhatsApp value the user entered, kept separate from the email.

There are two data-access routines that build a SqlCommand for a negocio entity. One probably inserts and the other updates, since only the first sends @NEG_PASSWORD and @NEG_ESTADO_ID. Each one adds parameters in sequence: @NEG_TELEFONO from Telefono, @NEG_EMAIL from Email, and then @NEG_FB_WAPP, which is also assigned from entNegocio.Email. That last assignment looks like a copy-paste slip from the line above it. The result is that the FB/WhatsApp column always receives the email, in both routines.

The fix is to bind @NEG_FB_WAPP to the entity's FbWapp property in both places. I won't touch the stored procedures or the parameter list, because the parameter name and its VarChar type are already correct and only the source value is wrong. I need to confirm that the entity class exposes FbWapp with that exact spelling, because this code already uses names like NegicioPassword and NegocioImporteAsosciadoVenta, so typos elsewhere wouldn't be surprising. I also need to check that whatever populates the entity from the UI actually fills FbWapp. If it doesn't, this fix would store null or empty values where the email used to appear. A null value is a real risk: none of the other parameters here seem to convert null to DBNull, so a null FbWapp may make the call fail. How the other nullable strings behave still needs a look.

Existing rows already have the email stored in the FB/WhatsApp column. This change does not clean those up. A data fix or a prompt for users to re-enter the field might be needed later. A test should save a negocio whose Email and FbWapp values differ, through both the insert path and the update path, then read the record back and assert that each column holds its own value.